Hover movement in VRHover goes at a speed tied to the frame rate. moveSpeed acts as a distance per frame, so the player moves faster on faster hardware. Movement should be frame-rate independent, with moveSpeed meaning distance per second. The hover sound also needs to stop whenever hovering stops, not only when opposite inputs cancel out.

Right now VRHover builds a vector from the head's forward and the body's right, normalizes it, and passes movement.normalized * moveSpeed straight to CharacterController.Move. Move takes a displacement, so each Update moves a full moveSpeed and the speed grows with the frame rate. Multiplying by Time.deltaTime makes moveSpeed a distance per second. I'm keeping the normalize so diagonals stay no faster than straight moves, and I'm not switching to SimpleMove, which brings gravity and a different contract. A separate problem is that the sound only stops inside the moving branch when the vector is zero. If that outer condition goes false, the sound keeps playing, so the else branch needs to call stopForwardSfx too.

The combat test has to change with this. It should run one second instead of Game.Frame and rename the per-frame wording. It then checks that diagonal input with the head turned 90° lands near (2.1213, -2.1213) in x and z, which is moveSpeed along the normalized sum, and that the sound is playing. Existing moveSpeed values in scenes or prefabs probably need retuning, since their units change.